Table highlighting only works the first time. Once a table has been highlighted, any later highlight (of another table, or of the same one again) shows nothing, because the old highlight is removed and no new one appears. Every highlight request should visibly highlight the current table.

HighlightTable first removes any behavior tracked by m_HighlightCookie and resets the cookie to -1. It then creates m_HighlightBehaviorFactory only if it is still null. The trouble is that the addBehavior call with "#highlightstyle" sits inside that same null check, so it runs only on the first call. On every later call the old highlight is removed, the factory already exists, nothing is attached, and the cookie stays -1. That explains why highlighting disappears after the first use.

The fix is to keep lazy creation under the null check and move the attach step out of it. Then addBehavior runs on each call whenever the factory is non-null, and m_HighlightCookie records the new cookie. I am keeping the single shared factory rather than building a new one per call. Reusing it is probably what was intended, and creating one each time would only add churn.

One thing still needs a look. The remove step calls removeBehavior on the current currentTableElement. If the cookie was issued on a different table, that table may keep its highlight. Tests should check three things: two calls in a row leave a behavior attached, the cookie is not -1 after the second call, and the factory is constructed only once.